Stone fragments in the inventory vanish once the stone list is requested a second time, as happens after a fusion. Four pieces of Đá Thủy level 1 show on first load but are gone after the refresh. They should stay, keeping their real count.

In UserModel, a stone-soul entry whose key is already in dataStoneSoul is replaced, then removed if its numbStone is zero or less. Soul fragments are counted in numbStoneSoul, which is what useStoneSoul and the list read, so numbStone is probably zero for them. The first load takes the insert branch and keeps them. Any later load takes the replace branch and drops every soul entry. I'll make the replace branch test numbStoneSoul, as useStoneSoul does. I won't drop the removal altogether, because an entry whose fragment count really is zero or less should still leave the list.

The test builds on the inventory scene, where 230.json gives four Đá Thủy level 1 pieces. It asserts getStoneSoul(3, 1).numbStoneSoul is 4. Then it sets getAllStone to false, calls scene.fillData(), waits until getAllStone is true again, and asserts the count is still 4.